The multiplayer course-select screen no longer builds because its tee-colour lookup still uses `Define.TeeType` member names that don't match the enum. It should compile against the current names. Each selected tee position must still pick the same tee colour as before.

The tee-type property in NewUIModeSelectCourseMultiPlay switches on `I.selectTeePos`. Position 0 maps to Blue, 1 to Black, 2 to White and 3 to Red. Any other value logs "Error... Tee Type Index" and falls back to Black. `Define.TeeType` now spells those colours in uppercase, with Gold unchanged, so these references break. The other tee selectors, `DrivingRangeCourse` and `GreenAttackRange` are being moved to the same spelling. Alongside that, `EventEnum`, `PlayerState`, `ClubTypeZentetix` and `GroundAttributes` names are also being aligned, so this is part of one sweep.

I only swap the identifiers to BLUE, BLACK, WHITE and RED and keep the mapping and the fallback exactly as they are. This screen orders its tees differently from `UiModeSelectCourse`, which uses White, Red, Blue, Gold. I leave that difference alone rather than unify it here. The remaining unshown references still need a look. A test should check that indices 0–3 return the same colours as before, and that an out-of-range index logs an error and returns BLACK.